Guild flags that sit inside some of the guild war and guild GUI prefabs render blank, because those flags have no MeshRenderer. Flags in the war finished screen and in the war page and my-guild tab pages are affected. Every guild flag prefab holder should get its missing renderers at startup, including the tab pages, so all guild logos display correctly.

Right now the startup code loops over a list of holder types. It loads each one with Resources.Load using the type's short Name and the type itself. It appends the GUI_2D transform, then walks every GuildFlag in children, including inactive ones, and adds a MeshRenderer wherever one is missing. Some holders are missed by this. GUI_GuildWarEvent_Finished_MyGuildRewards is probably the wrong holder for the finished-event flags, so I'm swapping it for GUI_GuildWarEvent_Finished. The tab pages, GUI_GuildWar_WarPage and GUI_GuildWarEvent_MyGuild, probably aren't found when loaded by their own type, because their resource's root component is likely registered as the base GUI_TabPage. The Load then returns nothing or fails the cast.

So for any type assignable to GUI_TabPage I pass GUI_TabPage as the load type, and I add a comment saying so. I'm also switching the resource path to FullName. That only matters if resource keys include the namespace, and I still need to confirm that against how the resources are keyed. If a Load returns null, the loop will throw on GetComponentsInChildren. A test should therefore load every holder, including both tab pages and the replaced finished screen, and assert that none is null. It should then assert that every GuildFlag under each one ends up with a MeshRenderer.